Guid sequence animation data does not survive a change of culture. Keys saved under a culture like de-DE (comma as decimal separator) come back with wrong times, or get dropped silently, when the project is opened under en-US. The key times should come back exactly the same whatever culture the project was saved or opened in. Projects already saved with the current culture should still load.

Right now WriteXml writes each entry's Time attribute with key.ToString(), so it uses the current culture. ReadXml parses it with float.TryParse(timeString, out time), also in the current culture. An entry whose time does not parse is skipped without an error. So "0,5" written under de-DE and read under en-US either parses to the wrong number or is skipped without a word. The fix is to write the time with CultureInfo.InvariantCulture and the "R" round-trip format, so the value comes back exactly. On read, I try the invariant culture first with NumberStyles.Float, then fall back to the current culture so older files still load.

An edge case: an old file written with a comma culture cannot be read wrongly by the invariant pass. For example, "1,25" might be taken as a thousands-grouped value if the styles allowed it. NumberStyles.Float excludes AllowThousands, so a comma fails there and the fallback parses it with the current culture. The Guid attribute and the skip-on-missing behaviour stay as they are. A test should serialize under de-DE, deserialize under en-US, and check the keys are 0.5 and 1.25 with their Guids intact.